Two token-kind checks on the formula token are wrong. One counts every kind from Add through Arrow, the other every kind from IsError through Custom. Both should be true for exactly the operator kinds Add through GreaterThanOrEqualto, so formula tokens are classified correctly.

Both properties test whether Kind falls inside a span of the TokenKind enum, using inclusive bounds. The first, which the second's comment calls IsLiteral, accepts Add through Arrow. That wrongly includes whatever kinds are declared after GreaterThanOrEqualto up to Arrow. The second accepts IsError through Custom, which is the wrong span altogether. I'll keep the range-check form instead of listing kinds explicitly. It matches how the enum-ordering dependency is already written and documented. For both properties I'll set the lower bound to Add and the upper bound to GreaterThanOrEqualto, and update the comments to match.

The bounds stay inclusive, so Add and GreaterThanOrEqualto themselves must return true. Kinds after GreaterThanOrEqualto, including Arrow, must return false. For the second property, IsError through Custom must now return false unless they fall inside the operator span. I still need to check the enum's declared order and every caller that relied on the old spans, probably in the parser. A test should sweep all TokenKind values and assert both properties against the expected operator set, with the boundary kinds covered explicitly.